Clearing stage 30 of a set should end with the set-clear popup paying a GP bonus. For the later sets it does not: ClearBonusGp gives 0 for set 5, and set 4 most likely pays nothing useful either. The bonus should grow with how many guns have already cleared the set. For set 4 that means 2000 GP for the first gun and 4000 for the second. Set 5 should pay 3000 at the clear count in the existing GameManager test. Players who finish these sets currently lose a reward the earlier sets give them.

Today ClearBonusGp(set, clears) returns 1000 for sets 1 and 2 at their counts, and 0 for set 5. The existing GameManagerTests assertion pins that 0, so it has to become 3000. I will fill in the per-set values for the later sets. Set 4's values are 2000 at no earlier clears and 4000 after one. That keeps the payout inside ClearBonusGp, so SetCompleteScript, which pays it, and the tests all read one table. I won't special-case the popup.

I also want an end-to-end test through the result screen, not only a unit check on ClearBonusGp. On stage 30 the result saves the stage grade for strGun and adds "SetComplete" to its private m_arrPopUp. PopUpManager's prefab is not built in the test engine, so CreatePopUp throws. I accept exactly one logged exception from "at PopUpManager.CreatePopUp" and don't try to stand up the prefab. Then I build the SetComplete object myself with the children SetCompleteScript looks up: Ok, the Facebook and Twitter bonus icons and balloon texts, Text_Supplies, Text_Benefit and UI_Item1 to UI_Item3. I send it SetControl with the result object. I read m_arrPopUp through reflection because it is non-public.

The subtle edge is timing. The result saves the current gun's grade before the popup pays. The test says the bonus follows the clears before this one, which gives 2000 with no other gun and 4000 with Thompson already graded. I still need to check what SetCompleteScript passes to ClearBonusGp, and make the data match what it reads. The theory covers both counts, and asserts the grade is no longer -1 and that GP rises by exactly the bonus.